The combined ventilation flow screens still carry the placeholder "needed" icon instead of a real one, and their layouts use the misspelled "HoriztonalTopToBottom" ordering. Each screen should show the table icon and use the current ordering name, so that the table still appears above the diagram.

The building-simulation day cluster is marked with IconType.Needed. As I read it, that is a placeholder saying an icon still has to be chosen. The constructor also builds its single layer with ClusterLayerOrdering.HoriztonalTopToBottom, which is misspelled. The layer gets the flow rates table first and the flow visualization second, and that insertion order is what puts the table above the diagram. The ventilation check cluster already relies on AsIs keeping items in insertion order. So Row is the value that keeps the table on top.

I am switching this cluster, and its night, conditional and heat-loss siblings, to IconType.Table and ClusterLayerOrdering.Row, so all four stay consistent. The old ordering value probably goes away elsewhere, and any remaining callers still need a look. A test should check that the table is the first item and the diagram the second, and that every cluster's Icon attribute resolves to Table.